Raising a SuppliersException with a numeric error code currently forces callers to pass an inner exception, even when there is none, so they write an explicit null. Callers should be able to supply just the error code, code and message, the same way across the other schema exceptions.

Right now SuppliersException has a four-argument constructor taking errorCode, code, message and innerException, and innerException is required. When I raise a supplier error that has no underlying cause, I must pass null by hand. The sibling exceptions in this family have the same signature, including TagException, TagEntityFieldsException, CurrencyEntityException and the other currency ones. So the fix should be the same for all of them, not a one-off for this class.

I could add a separate three-argument overload, but that means one more constructor per class. It could also collide with the existing (string code, string message, Exception innerException) overload at call sites that pass null literals. Giving innerException a default of null keeps one constructor and one base call. The Int32 and int variants resolve the same way. Existing four-argument call sites keep compiling. Resolution needs a check: a call with a hash and two strings might bind here instead of a three-argument overload. The getDefault overloads pass HashUtils.getHash plus either a message string alone or baseMessage and an inner exception, and their targets need confirming. A test should construct SuppliersException with three arguments and assert that the inner exception is null.